The shell drinks tests leave two user paths unchecked. Nothing confirms that taking an article back out of the cart with the minus button lowers the quantity and the total. Nothing confirms that selecting an open order in the open-orders list shows its preview with the ordered quantities. Both paths need coverage so that regressions in cart handling or the order preview get caught.

Today the cart scenario clicks + twice for Pils, searches for Wasser, clicks + once more, pays, and asserts a total of 3.80 €. That is two Pils at 1.50 plus one water at 0.80. The − button never runs, so a broken decrement would pass unnoticed. I want to keep the same expected total and make the path reach it differently: three Pils, one taken back out, then the water. The asserts for 3.80 € before and after "Ja" then pin down that decrement really lowers the quantity and that the sum is recalculated. Changing the expected sum instead would also work, but keeping it shows plainly that the decrement cancels one increment. I note that the minus label is the typographic "−", not a hyphen, and the click has to match that character. It probably matches the button text, though I should check.

In the order scenario, the test confirms that the stored order contains "24 x Brau Pils" and "12 x Quelle Wasser" and then goes straight to deleting it. I want to run "select CvOpenOrders 0" first and assert that the preview contains "x24", then go "back" so that the delete flow starts from the same place as before. I am assuming the preview formats quantities as "x24", which I still need to confirm against the view.